Deleting a named patch, either by name or by passing the patch object, removes its entry from the shared `_namedPatchs` cache without any synchronization. Concurrent callers can corrupt that dictionary or throw. Cache cleanup after a successful delete should be thread-safe and consistent with the other cache access.

Both delete paths first call `patchAccess.DeleteOne`. When it succeeds, each does a `ContainsKey` check on `_namedPatchs` and then a `Remove`. `_namedPatchs` is probably a plain dictionary shared across callers. Two threads deleting, or one deleting while another adds or reads, can race between the check and the remove, or hit the dictionary mid-mutation. I'll wrap the check-and-remove in `lock (_namedPatchs)` in both methods and keep the storage delete outside the lock, so no I/O runs while the lock is held.

I still need to confirm that whatever populates or reads `_namedPatchs` elsewhere in the class locks on the same object. If it doesn't, this lock only guards the deletes against each other. I'm not switching to a concurrent dictionary here, because that would touch every other use of the cache. A useful test fires parallel deletes and lookups on the same and on different names and checks that none throw and the cache ends up without the deleted names.